Each barcode decoder overrides the shared BarcodeDecoder members under its own names: IsSupported here, HasChecksum or UsesChecksum elsewhere, and so on. The overrides no longer line up with the base class. Every decoder should override one common set of names so the decoders build together and read alike.

This decoder overrides IsSupported (returns true), GetMinimumScore and GetMaximumScore (both 0.0), CalculateBarWidth (the run-window scan) and Normalize (returns the text unchanged). Sibling decoders override the same base slots under other names, such as GetCheckCharacter, HasChecksum, FindBestPattern and ConvertDigits. The base class is moving to one vocabulary, so these overrides must be renamed to CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow and Transform, or they stop compiling.

I won't adopt any one decoder's old names as the standard. A checksum-flavoured name fits a decoder that returns useChecksum but not one that always returns true. Min/max score names would mislabel a decoder that returns 9.5 for both. The neutral names suit every decoder. Only the names change here: bodies, return values and parameter lists stay the same. A test should confirm this decoder still reports true and 0.0/0.0 and that its Transform passes text through unchanged. Other overriders still need a sweep for stale names.